In the rule editor's "Apply to" choice, the short list (the one without an extension entry) turns the picked index into a part value using bare numbers. That mapping should say which part it means, so "The name and the extension together" always saves as both and survives any reordering of the part values.

Right now, when withExtensionOnly is false, the setter maps index 1 to (Part)2 and everything else to (Part)0. The comment calls this "Part value 2". The read side, though, computes cur by comparing _r.Part against Part.Both. So reading uses the named member and writing uses a raw integer. These only agree if Part.Both happens to be 2 and Part.Name happens to be 0. If the enum is ever reordered or extended, the dropdown would save one thing and show another. I can't confirm the current numeric values from here, so the existing numbers may already be wrong. I'll check the enum.

The fix is to write Part.Both and Part.Name directly in the short-list branch, and to reword the comment so it talks about names instead of numbers. I'll leave the withExtensionOnly branch as (Part)v. That branch still relies on the full option list being in enum order, which is worth a separate look. A test should check that index 1 in the short list stores Part.Both and index 0 stores Part.Name. It should also round-trip: reopening the editor should reselect the same index.